The readings-export test seeds two configs owned by another user: one shared and one private. These configs carry only a name and an owner, so they are not realistic saved configs. Creating them through the service should not rest on everything else being left blank. Give them ordinary values like a real saved config, so the test exercises visibility rather than tripping over incomplete data.

Right now the "mine" config is created with FileNameTemplate, SaveLocation, Channels and FileType set. The "shared" and "private_" configs only set ConfigName, User and, for shared, Shared. All three go through api/ReadingsExport/Create as admin. The blank fields on the other two are probably where the Create call or later reads get into trouble, for example with non-null columns or validation. Either way, they don't look like configs a real user would save.

I'll give both a FileNameTemplate of "{date}.csv", an empty SaveLocation and Channels "1". I'll leave FileType unset and keep everything else as it is. That way the test stays about who can see which config, not about what a config contains. I'd rather fill in test data than loosen the service. What the test should pin down is unchanged: mine and shared are visible to the current user, and private_ owned by the other Guid is not.